The startup-argument tests still check one narrow manager-level detail: that a first launch with a deep link after the exe path keeps the link and leaves default arguments. The suite is moving to test behaviour through the assembled app, so this isolated case should go.

Right now FirstLaunchWithDeepLinkAfterExePathKeepsTheLink builds a StartupArgumentsManager by hand over a StartupArgsParser. It calls Initialize with the Exe path followed by "lorberel://connect". It then asserts that Deeplink holds that link and that InitialLaunchArguments.IsDefaultArgs() is true. This pins how the manager splits a deep link from the launch arguments, not what the user sees. The other test files are shrinking their hand-rolled fakes and dropping the deep-link handler imports, and they now resolve view models from the container. This test does not fit that shape.

I am deleting it rather than rewriting it against the container. Its value lies only in the parsing split, and that split is probably better exercised wherever deep links are actually handled. I still need to check that some test there covers a link passed after the exe path, so the case is not lost. The Exe constant stays, because ALaterLaunchsArgumentsReplaceTheFirstWhoseRestartFlagStays and possibly others still use it. Nothing else in the file needs to change.